Every SELECT the SQL builder produces, both the paged entity query and the grouped count query, computes its row-count command text eagerly. That happens even though most callers never ask for a count. The count SQL should be derived only when it is actually requested, so that ordinary queries don't pay for string work they discard. The count text callers receive must stay the same.

Today both builder methods in this file finish by calling Template.CountRows on the finished SQL text and pass the result into the SelectStatement constructor. SelectStatement stores that string and hands it back from GetCountCommandText. The count wrapper is therefore built for every statement, including plain reads that only ever use GetCommandText. I am changing SelectStatement to take the SqlTemplate in place of the precomputed string, and to compute template.CountRows(commandText) inside GetCountCommandText. Both call sites then pass Template instead of calling CountRows themselves. In the first method the temporary text variable is no longer needed.

I chose this over a Lazy<string> or a nullable cached field because the template is already at hand and CountRows is probably a cheap pure function of the text. The trade-off is that a caller who asks for the count twice computes it twice. That seems acceptable, but it is worth checking that no hot path calls it repeatedly. SelectStatement also needs a using for the Dialects namespace. I'll tidy the misplaced RepositoryServicing using while I'm here. A test should assert that GetCountCommandText still returns exactly what the template's CountRows gives for the statement's command text, for both the paged query and the grouped one.